The test helper that opens the main window applies the requested settings only in memory, so code that reads the stored settings may still see the defaults. Scan tests that enable Firefox and Chrome and disable temp need those choices honoured when they click Scan.

Today StartMain disposes the old Main2, calls Reset on AppHost2.Options, clears startup, runs the caller's configure action, and then shows a fresh main window. None of these values is persisted. The new scan tests set firefox and chrome to True and temp to False, then expect the scan to list those browser traces along with the empty key and the broken program. If the scan or the form's load path probably reloads settings, or reads the saved copy rather than the live object, the defaults come back and the tests would check the wrong thing. I still need to look at where the scan code reads its options to be sure.

Setting the fields more carefully in each test would not help if another path reads stored state. Saving once in the helper, after configure and before the window is created, makes memory and storage agree for every test. The save runs even when configure is Nothing, which also persists the reset defaults. That keeps each test isolated from values an earlier test left behind.